When the loot filter file can't be read, for example because of a malformed line or an I/O error, the filter falls back to defaults. Any later save then overwrites the user's file with that partial data, and their customised groups are lost. A file that failed to load should be left untouched on disk.

Right now, when loading throws, the catch block logs "file not read" and calls Defaults(). The in-memory state is then whatever was parsed before the exception, plus defaults. Save() writes the whole file unconditionally. So the next time the user changes a group, Save() replaces the original file with this incomplete picture, and every entry after the failure point is silently gone. I set a readFailed flag in the catch and return early from Save() when it is set.

I prefer this over making Defaults() skip saving, because it also covers saves triggered by user edits. The trade-off is that changes made in that session are not persisted. That's acceptable because the warning already tells the user the file wasn't read. The sibling filter class, the one that also writes @volume lines, gets the same flag and guard. A test should make the load fail, then change a group, and assert the file's bytes are unchanged.